Several public method names are misspelled: radomCheckUpdate, addRemindRecMutile, setHsFormTezt, and the player's StopT and Puase. Callers, tests included, have to repeat the typos, which makes the API harder to find and read. The methods should carry correctly spelled names and keep their behaviour.

The main window calls Remind.Instance.radomCheckUpdate() in threadUpdateMethod, calls m_player.StopT() both when the window is hidden and from timerPlaySong_Tick, and calls addRemindRecMutile from receiveEmail. These names are spelling mistakes and nothing more. The bodies are fine: randomCheckUpdate still returns true when new Random().Next(3) is 0, and Stop still sends "stop" then "close" through mciSendString. So this is a pure rename with no change in behaviour.

I rename the definitions in Remind and in the player class, including Puase to Pause and setHsFormTezt to setHsFormText. Then I update every call site: this window, the base form that records its title, and the two test files that call addRemindRecMultiple. I'm not adding obsolete aliases that keep the old names, because that would leave the typos in the API. That is fine only as long as no outside assembly calls these methods, and I still need to check that. The m_VoiceWin7.Pause() call probably belongs to a different type, so I should confirm it is unaffected. The existing mail-to-remind tests, including the one that passes a null table and expects no exception, should keep passing under the new names. Beyond that, a successful compile is the real check.